A mod binding whose key getter throws (or whose availability check throws) currently breaks shortcut handling for the whole frame. The outer handler logs the error and closes, so other bindings like the jump shortcut stop firing. One broken binding should be reported and skipped, leaving the rest working.

In the per-frame loop over `bindings`, only `binding.Invoke()` sits inside the try/catch that calls `Report`. The guard before it runs unprotected: `binding.Available?.Invoke()`, `binding.Get()` inside `Keys.Validate`, and `Keys.Pressed`. A binding whose `Get` throws, such as one registered with a getter that throws `InvalidOperationException`, raises the exception through the foreach. It skips `performance.Frame()` and reaches the outer catch, which logs an error and calls `Close()`. So one bad mod binding disables everything.

I'll move the whole condition into the per-binding try, so any failure for that binding goes to `Report` and the loop goes on to the next one. I could wrap only `Get` in its own try, but `Available` is third-party code too. Covering the whole check plus the invoke in one block is simpler. The test should register a binding whose getter throws, run a frame, and confirm that Ctrl+G still triggers the jump binding, with the count going from 1 to 2.